Command parsing code spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full at each float parse call. This makes the calls long and hard to read. The namespace should be imported so the calls read plainly, with no change in parsing behaviour.

In CharacterControl, the SetDelayedEmotion branch parses words[2] into Timer with float.TryParse. It uses NumberStyles.Float and CultureInfo.InvariantCulture, both written with the full System.Globalization prefix. The alpha/fade command in the other file does the same for Value and, when Fade is set, for Time. Nothing is broken. The fully qualified names just make these lines heavy and inconsistent with the short Debug and UnityEngine names around them.

I add a using directive for System.Globalization and shorten the references. The culture and number style stay exactly the same, so parses still ignore the player's locale. Here the namespace block opens first, so the using goes inside it. In the other file it goes at the top. Both placements resolve the same way. An alias or a shared parse helper would be more machinery than this cleanup needs.

One thing to watch is that Time is a field name in the fade command. Importing System.Globalization adds no type called Time, so nothing changes there. A test should pin a decimal string like "1.5" parsing to 1.5 under a comma-decimal culture, and an unparseable string still logging an error.